The animal definitions the client reads from the server do not carry how happy an animal can get at most, or what it costs to refill the enclosure object an animal lives in. Both values come from the server, and either of two refill prices may be offered. The refill screen and payment flow need these values as prices they can use directly. When the server offers no refill price, the client should see no price at all.

Today this value object maps server keys one-to-one onto snake_case properties such as breeding_duration and sell_price. It has nothing for happiness or refill cost. The server sends the refill cost flat: an id, an amount, a currency and a minimum level, and a second set with an alt_ prefix for the other price. I will keep those as plain snake_case properties so they deserialize like the rest. The id becomes a nullable int, because the absence of an id is what tells us no price is offered. Max happiness is a float. I will give it a readable name, MaxHappiness, with a JsonProperty mapping to "max_happiness".

The payment code works with IPrice, not loose fields. So I will add ChargePrice and AltChargePrice getters that build a VOPrice from the stored fields, passing 0 and an empty string for its last two arguments. Each getter returns null when its id is unset. I will mark both getters JsonIgnore so the serializer leaves them alone, and import the Payment namespace, which probably holds IPrice, VOPrice and Currency.

The edge case to handle is an amount that arrives without an id: the price should still be null. The two prices are independent, so one can exist while the other is null.

Tests should deserialize sample JSON with both ids, with one id, and with neither. They should check that null comes back exactly where the id is missing, and that amount, currency and minimum level are carried into each price. They should also check that max_happiness lands in MaxHappiness. Callers in the refill flow probably still need a look so they offer these prices and handle the null case.